The integer column type is named FentavanGClass121, and its siblings and base also carry opaque names. That makes the search and selection classes hard to read and maintain. The int column, along with its base, double and point siblings, should have descriptive names across the codebase. Behaviour should not change.

FentavanGClass27 holds three integer columns as fields: selection, usedInIteration and sortedIndices. It also overrides vmethod_1, which takes a candidates column. All of these use the type FentavanGClass121. That class stores an int_2 array and converts from float, double and point-lookup columns by truncating casts, so it is clearly an integer column. I am renaming it to IntColumn. Its base FentavanGClass119 becomes ColumnBase, FentavanGClass123 becomes DoubleColumn, and FentavanGClass124 becomes PointColumn. FloatColumn already has a readable name and shows the pattern to follow.

A pure type rename is the least risky route. Wrapping or aliasing the old names would leave both names in use. Member names such as int_2, method_27 and gclass121_0 stay as they are for now. Renaming them too would spread the change much further than needed. The override signature of vmethod_1 has to match the base declaration in FentavanGClass26, so both files change together. The same goes for the is-checks and casts in FloatColumn and in the column class itself. Any other users of these types probably need a search across the project. A successful build plus the existing tests should confirm that nothing changed in behaviour.